Studio gloves (REV_G), which Hand Engine streams over OSC, do not work in the pipeline today. Only Reality gloves are supported: any other revision throws, both while the per-glove model streams are built and while gesture and joystick settings are chosen. As a result a Studio glove either breaks the pipeline or never produces data frames. A Studio glove should be accepted alongside a Reality glove on the other hand. Its frames should carry the sliders Hand Engine sends for that glove, and the Reality glove should keep streaming as before.

Right now the per-glove builder in MLModelManager checks glove.Revision and only REALITY gets an articulation stream, made from its capacitances. Anything else throws while the per-glove dictionary is being built. SetDllParameters does the same for gesture models: it picks container.RealityGesture for REALITY and throws otherwise. The joystick mask choice also only knows ManagerParameters.RealityJoystickMask. A REV_G glove showing up as active would therefore fault in three places.

A Studio glove has no tip or articulation model of ours. Its sliders are computed by Hand Engine and arrive over OSC. Rather than invent a capacitance-to-slider model for 16 sensors, I will take Hand Engine's sliders as they are. The manager gets a stream of HandSlider through RegisterHandSliderStream, so the host (the Unity side, next to RegisterSensorDataStream) passes in OpenSDKReceiver.HandSlider. The default is Observable.Never, so builds that never register still work; Studio gloves just produce no articulations there. For a REV_G glove the branch filters that stream by ProfileGlove, and it yields empty DigitTipPositions, a defined BoneTransforms(true) meaning zeroed transforms, and the slider values. It is shared, like the Reality path presumably is. The REV_G check sits before the REALITY one, and the throw for any other revision stays.

For gestures and joystick I add REV_G branches that use a separate StudioGesture parameter set and a StudioJoystickMask. Those need a new field in the parameters container, a new member on ModelManagerParameters and its read-only interface, and validation at 16 entries, since the Studio glove has 16 sensors. The revision table also needs a REV_G entry, and GetGloveRevision must parse "RevG"/"REV_G". Otherwise the OSC header's revision string would throw before reaching here. The config files probably need the new mask and gesture parameters too; I still need to check that.

A test should run the SteamVR app with a left Studio glove fed through real UDP OSC messages, both sensor_data and slider/all, and a right Reality glove fed through TestSensorData. It should assert that the Reality glove keeps producing frames and that the Studio glove's frames carry the slider values in OpenSDKSlider order. Checking a few distinct positions, such as ThumbBend1, ThumbSplay, IndexSplay and GlobalSplay, catches off-by-one ordering.